When the buffered fill step behind the async read helpers fails or is cancelled, the continuation still goes ahead and parses whatever is in the buffer. The failure is lost and a misleading result or secondary error appears. Async reads should surface the original fill failure.

The async helpers mbcgg and svvio chain a continuation onto zrbko(length) and call etgec or oxuzm inside it. ReadEnumAfter, ReadUInt16After and ReadByteAfter are continuation bodies that take the antecedent Task and call movgz, jqcaz or jznsq without looking at it. ContinueWith with no options runs whether the antecedent faulted, was cancelled or succeeded. So when zrbko fails, the parser still reads from a buffer that was probably never filled. The caller gets stale data or an unrelated exception instead of the real cause.

My fix is to call task.GetAwaiter().GetResult() at the top of each continuation. That rethrows the original exception unwrapped, not as an AggregateException, and cancellation comes through as an OperationCanceledException. Passing TaskContinuationOptions.OnlyOnRanToCompletion would also stop the parse, but the returned task would then just be cancelled and the original exception would be lost. Rewriting everything to async/await would be a bigger change than I need. A test should make zrbko fault and check that each async read faults with that same exception and never calls the parser.